The WorkQuitTypes API controller guards each action with bare privilege numbers (4127 through 4131). Nobody can tell from the code which number means view, add, edit, delete or save. A wrong number would not stand out in review, and the same values are scattered across many HR controllers. The permission attributes should name the privilege they check. Every endpoint must keep requiring exactly the same privileges it requires today. The HR controllers nearby, such as Pension, TaxSheet, PayrollGroup and MaritalStatus, should read the same way.

Today each action on WorkQuitTypesController has a DALTATOPermissionAction attribute with integer literals. GetWorkQuitTypes and GetWorkQuitTypesSearch use 4127. Get by id uses 4129. Put uses 4129 and 4131. Post uses 4128 and 4131. Delete uses 4130. The pattern is plain enough: 4127 is view, 4128 add, 4129 edit, 4130 delete and 4131 save. That meaning exists only in someone's head. The other HR controllers follow the same view/add/edit/delete/save layout with their own number blocks, such as 25045 to 25049 for Pension and 25051 to 25055 for TaxSheet.

I want one HR privilege enum with named members like WorkQuitTypesView, WorkQuitTypesAdd, WorkQuitTypesEdit, WorkQuitTypesDelete and WorkQuitTypesSave. Each attribute would take these values cast to int. I could change the attribute to accept the enum directly, but it is shared and takes plain ints. Some callers also pass an explicit new[] array. Casting at the call site leaves the attribute and its other users alone, so it is the smaller and safer move. Where a controller uses the new[] form, I can switch it to the params form, since it resolves to the same array.

The key rule is that no endpoint's access may change. Each enum member needs exactly the old literal as its value. The two-privilege actions must keep both values in the same order. I also keep every reused value the way it is, including spots where a controller borrows a number from another group. Making the code readable is not the time to rethink those choices. Every HR controller that uses literals needs the same change. A test should use reflection to check that each action's attribute still resolves to the same integer set as before. It should also check that the enum members hold the expected numbers, for example that WorkQuitTypesView equals 4127.